The "PlayEnd" message that the new-UI animator behaviour sends to the control's game object does not fire reliably. After the first loop of a looping state, or after the state is re-entered, the end is reported late or not at all. It should fire once at each completed play-through.

The behaviour remembers the last normalized time in normalizedTime1. When the end check passes, it sends "PlayEnd" with enterClipName to control.gameObject, and after the check, whether or not it passed, it stores the raw nTime. The check itself is probably a comparison of nTime against normalizedTime1 that looks for a whole cycle having passed. Storing the raw value causes two problems. The fraction reached on each frame becomes the new baseline, so each later cycle is measured from a point past the real loop boundary and the report drifts. OnStateEnter never resets the field either, so when the state is entered again, the old value from the last play sits against a normalized time that starts over near zero, and the next end can be missed.

My fix is to store Mathf.Floor(nTime), which keeps the baseline on whole cycle counts, and to set normalizedTime1 to 0 in OnStateEnter before anything else runs. I could also track an integer loop counter, but flooring keeps the existing float field and comparison as they are. I still need to check the exact comparison in the update path to be sure it works against an integer baseline. A test should run a looping clip for several cycles and expect exactly one "PlayEnd" per cycle, then leave the state and enter it again and expect the first cycle's end to be reported.